The settings panel's feature toggles and sliders do nothing useful when changed: their queued actions call host methods that don't line up with what the game exposes for storing feature options. Flipping a toggle or moving a slider should update and persist that feature setting.

In SettingsPanel, each entry becomes either a ToggleSettingItem or a SliderSettingItem. Its change callback queues a lambda through ClassicWindowHost.EnqueueUiAction that calls host.SetLabEnabled(key, value) or host.SetLabValue(key, value). MainGame already has SetFeatureEnabled and SetFeatureValue. These look up the option with FindFeatureOption, ignore keys that don't match (wrong kind, or not found), and call StoreFeatureValue. They are private, though, so the panel can't reach them. The Lab names are probably stale leftovers.

Rather than adding Lab-named wrappers on the host, I'll point the callbacks at SetFeatureEnabled and SetFeatureValue and make those two methods internal in MainGame. That keeps one code path and reuses the existing guard against toggle/slider mismatches. Other panels are being moved onto the same host-action conventions, and any remaining callers of the Lab methods still need a check. A test should confirm that toggling writes 1 or 0, that a slider stores its value, and that a key of the wrong kind is ignored.